The sync reports its progress through NotifyStateChange, but the two clients do not speak the same language. One passes the level as a HdbResultType value, the other as an EDetails value with ErrCode message ids. A single notification path and a single view cannot take both, so the messages cannot be handled in one place. Both clients should report every message as a plain number pair: a level (plant, data sheet, measurement) and a message id. The values each caller sends today, such as -17, 10 or 12, must not change.

In this client every call to NotifyStateChange passes a HdbResultType member as the first argument. The second argument is sometimes a literal such as -17, 10, 9, 12 or -15, and sometimes a HdbErrorLevel member already cast to int. The Salzburg handler makes the same call with an EDetails member, and its message id is sometimes a raw ErrCode member and sometimes a cast one. The notification code therefore has to cope with several enum types for what is the same idea. That is what stops one shared NotifyStateChange and one subscriber from serving both clients.

My plan is for the shared NotifyStateChange to take the level as an int. Each caller then casts its own enum at the call site. Here that means putting (int) in front of every HdbResultType argument: the StatusAgwr calls for the measurement import, the StatusDatenblatt calls for the data sheet, and the StatusFeuerstaette calls for the plant-number checks, the save failure, the AGWR query, the AgwrCheck prompt and the bad-postcode case. The Salzburg handler gets the same treatment for its EDetails levels and for the ErrCode ids it still passes raw.

I prefer this to two overloads, one per enum, because overloads would keep two entry points that each have to stay in step with the view. A generic enum parameter would only move the conversion into the method and hide which numbers go out. An int is what a subscriber ends up comparing anyway. An explicit cast at each call makes the value being sent plain to see.

The numbers stay the same because the enums already line up. StatusFeuerstaette, StatusDatenblatt and StatusAgwr are 1, 2 and 3. Anlage, Datenblatt and Messung are also 1, 2 and 3. Error_15, Error_16 and Error_17 match EE_ANLAGE_SPEICHERN, EE_HDB_DATENBLATT_SPEICHERN and EE_HDB_MESSUNG_SPEICHERN_FEHLER at -15, -16 and -17. The success ids 9 and 10 match E_DATENBLATT_IN_HDB_GESPEICHERT and E_MESSUNG_GESPEICHERT. So a failed measurement arrives as level 3 with id -17 from either client. The literals stay as they are.

One case needs care: AgwrCheck. HdbSyncState.Ok is set to Cancel before the notification goes out. The sync only goes on if a handler overwrites it, because of the comparison with 0 right after. Only the type of the first argument changes here; the order of setting the state, notifying and checking stays as it is. The Hdbstatus and Hdberrmess updates next to each call also stay as they are, including the two plant-number checks that notify before they write the status. I still need to look at every other caller and subscriber of NotifyStateChange. Any handler that switches on HdbResultType or EDetails has to compare against the int value instead.

A test should subscribe to the notifications and drive each path. A failed measurement import should give level 3 and id -17. A successful one should give 3 and 10. A saved data sheet should give 2 and 9. A bad plant number should give 1 and -15. The Salzburg handler should produce the same pairs for its matching paths. The AgwrCheck notification should arrive as level 1 with id 12. If the handler leaves HdbSyncState.Ok untouched, the sync should stop there; if the handler overwrites it, the sync should continue.